The calendar selector combo box on the scheduling form is owner-drawn, but its items render blank, so users cannot tell which calendar they are choosing. Each calendar's name should be drawn visibly in the drop-down list, so that calendars can be picked reliably.

The form keeps a list of calendars (for example "Normal" and "Holiday"), and updateCalendarObjects probably fills the cBCalendars combo box from it. The combo box uses owner drawing, so nothing appears unless a DrawItem handler paints the item text. Right now the items probably come up empty because the handler is missing or draws nothing for the item's name. The fix is to paint the name of the calendar at the given index into e.Bounds, using the event's font, and to draw the background and focus rectangle. Out-of-range or negative indices should draw nothing and must not throw.

For the test, I call updateCalendarObjects and then invoke ComboBox.OnDrawItem through reflection with a DrawItemEventArgs for index 1. It targets a white bitmap 120 pixels wide and one ItemHeight tall, in state None. The test then checks that at least one pixel has brightness below 0.5. That shows text was really drawn without depending on exact glyph rendering.